The "no internet" panel in the menu scene sits visible from the start, because the offline paths in the login and share flows can only find it while it is active. It should stay hidden until a login or share attempt fails offline, and then appear.

Right now the scene builder creates InternetOfflinePanel under the canvas as active. That is because OptionsPanelsMetods.CallLogin and FbShare.TryShare look it up with GameObject.FindWithTag, which returns only active objects. The panel has to be active for the lookup to work, so it shows on screen before anything has gone wrong. Creating it inactive alone would make both offline branches fail, since the lookup would return null before SetActive could run. So the builder needs to create the panel inactive, and both callers need a lookup that also reaches inactive objects. I'll walk transform.root.GetComponentsInChildren<Transform>(true) and take the first object whose tag matches. That needs System.Linq in both files. It relies on each button sharing a root with the canvas, which is probably true, but I should check it for FbShare's placement.

The options test should change with it. After the CallLogin click, FindWithTag should find the panel, which proves it was shown. The test then hides the panel, as the close button does, and checks that TryShare shows it again. That covers both callers and the hidden-again case.